Plugin clients of the online data service cannot get per-unit custom sensor data over the plugin communication channel. Only the unit and terminal online data are reachable. Plugins need the custom sensor values so they can show or use them.

This client class wraps the online data handler. Each call does the same three steps: it base64-serializes the request with `_onlineDataWriter`, sends it through `_communicator.Send` under a named message, and deserializes the reply with `_onlineDataReader`. `GetUnitOnlineData` follows this pattern. The repository interface is gaining a sensor customs method, so this proxy has to implement it as well. The server-side dispatcher needs a matching "GetUnitOnlineDataSensorCustoms" case that forwards to `_onlineDataRepository`. The message name has to match on both sides exactly, or the dispatcher's default branch returns null.

I am copying the existing pattern rather than inventing a new transport. The HTTP repository for the "onlinedata2" service has no such call, so it returns an unsuccessful response (false, null, null). A null reply from the communicator probably still needs a look. A test should round-trip a request through this proxy and the handler, and check that the response comes back intact.